After an in-game restart, the game does not come back the way a fresh start does. The old Lua VM stays alive, so Main.lua and its modules do not run again. Audio keeps pointing at pool roots that belonged to the destroyed start scene. A restart should behave like a clean new run: a fresh Lua state, working audio, and a log line marking when the resource service is created and when it is ready.

Today ResourceManager.OnRestart clears resources and stops watching downloads, and that is all. LuaScriptMgr.Instance survives, and so does MainCSharp.luaMgr. OnStart only builds a new LuaScriptMgr when none exists, so after a restart the old VM is reused and Main.lua never runs again. AudioMgr also keeps its pool roots, which lived in the start scene that the restart destroys. The login tests already work around the Lua part by hand: they destroy the instance and null luaMgr before booting. That suggests this is exactly the clean-up a restart owes.

In OnRestart I'll destroy the VM if there is one and clear MainCSharp.luaMgr, so OnStart makes a fresh one. I can't re-init audio inside OnRestart, because the new scene doesn't exist yet. So I'll set a static flag and, in the next OnAwake, clear it and call AudioMgr.Instance.Init(), which picks up the rebuilt scene's roots. It has to be static, since OnAwake runs on whatever instance the restart creates. I'll also add Debug.Log lines for "created" and "started, Lua VM ready". A test should restart, then check that luaMgr is a new instance, that Main.lua's modules ran again, and that audio plays.